The kitchen printer preview test in KitchenOnlineTests builds a "TABLE: 8" order with kitchen monitor entries for Soup and Bread, but it never creates any order line items. The fixture is therefore unrealistic: its order total of 12 matches nothing. It also leaves the order behind in the database after the run, and a failed assertion leaves it behind as well. I want the test to set up a believable order with real line items that match what goes to the kitchen. It should always remove what it created, so repeated runs and other tests see a clean database.

Right now the test logs in and creates an order through orderDAOImpl.createOrder with notes "TABLE: 8" and a total of 12. It then pushes two rows to the kitchen monitor, Soup × 2 and Bread × 1, and drives the UI. It sets TableTakeawaySelected to 51, shows the main panel, clicks btnPreview, and checks the preview panel's location, the "TABLE: 8" prefix, the "2 X SOUP / 1 X BREAD" body, the printer name "Bar" and the sender "Admin". The order has no orderItems rows, so the data the preview reads from is thin and possibly inconsistent with what the real flow produces. The test also deletes nothing.

I'll build the order the way the application would. I'll create an orderItemsDTO for product 3, "Burger", quantity 2, with tax 10 and the amount and cost-price fields filled in. I'll persist it with createOrderItems, which probably takes both a new-items and an all-items list, so I pass the same list twice. Then the kitchen monitor line becomes "Burger" instead of "Soup" so the kitchen entry matches the order item. The order total goes to 30 to sit with the line item. The assertion on the preview body must then expect "2 X BURGER" followed by "1 X BREAD". Bread stays a kitchen-only entry, which still exercises the multi-line output. I still need to check that product 3 is actually Burger in the test database.

For cleanup, I'll wrap everything after setup in Try/Finally. The Finally runs a scalar call that deletes from orderItems and then from orders for this t_orderID, in that order in case of a foreign key. Doing it in Finally rather than at the end means a failed assertion still cleans up. I'm not sure whether the kitchen monitor rows are keyed in a way that needs a separate delete. That table still needs a look; if its rows remain, they could leak into other kitchen tests. main.Dispose stays after the block, as now.

The test should pin the preview panel position of (147, 68), the "TABLE: 8" prefix, the exact "2 X BURGER" newline "1 X BREAD" sequence, the "Bar" printer label and the "Admin" sender. After closing, xPanel_Main must be enabled again. Running it twice in a row should give the same result, which shows the cleanup works.